When a model sits below a document's root, a change inside it calls only the root's OnChanged handler. Any handler set on the sub-model itself, or on models between it and the root, never runs. For example, the help-text panel bound to a form never hears about edits to the form's memo. Every model on the path up to the root should have its OnChanged told.

Today DoChanged walks up the FOwner chain, setting FChanged on each owner, and stops at the root. It then calls only Root.FOnChanged(this). A handler hooked on the changed model, or on any ancestor short of the root, is skipped. A form used standalone works only because it happens to be its own root. Held under a real document root, as the program holds it, the form's handler goes silent. That is the bug.

I'll loop from this up through FOwner and call each non-null FOnChanged with this as the argument, so the root's fires last and keeps its old behaviour. The FChanged marking and the FModelManager notification stay as they are. An edge case is a model with no owner: the loop then runs once, the same as before. The test should put the form under a separate root and check that the form's handler fires when the memo is edited.